The collection book test only checks one start: the starting swordsman is collected and the archer is not. It never shows that the book survives when a unit stops being held, or that a newly held unit is then counted. It also leaves the last paragon's slot unchecked. Separately, the machine's EXP essence input now sits on the level screen, under the button shown once the EXP mode has a unit, so the test must type into it there. The collection test should cover a swap of held units across restarts, and the EXP test should follow the input's new place.

Today CollectionBookShowsTheClassesUnitsCollected calls Lobby, restarts once with Again, and opens the book from the Achivement menu. It checks that slot0's icon is at alpha 1 (swordsman) and slot1's at 0.2 (destroyer). After the Archer tab it expects slot0 to be the archer, dimmed at 0.2. That pins one start only. The book the device keeps is a flag per unit, so the case that matters is a unit that was collected but is no longer held. From the test alone I can't tell whether the flag is kept or rebuilt from the held units.

So I keep the account Lobby returns and restart once, so the swordsman gets recorded. Then I set account.F["readyslot"][0] to EUnitID.C_ARCHER, putting an archer where the swordsman was, and restart again. Now the swordsman's slot must still be at alpha 1 even though he is gone. Under the Archer tab, slot0 must flip to 1 and slot1 stay at 0.2, so the tab isn't just lighting everything up. I also check slot10, the last paragon, at 0.2 so the end of the class list is covered, not only its first two slots. Editing the server-side account between starts is cheaper than driving a recruit through the UI, and it exercises the same load path that PlayerData.CheckCollection reads.

The EXP test types 200 into M + "/selectXPessenceInput". The scene description now places that input at LevelScreen/InputButton/selectXPessenceInput and wires Machine.InputButton and Machine.selectXPessenceInput to it. Machine.Update shows the button once the EXP mode has its unit. The test already clicks slot0 before typing, so only the path needs to change. The two frames, ActiveButton and the confirm stay as they are.